The test that carries a legalisation through to the payments form stops once the legalisation appears as a LEG_LEG row in the document grid. Nobody checks what happens when it is actually paid. Extend the scenario to pay that legalisation in cash for 300 and confirm the payment journal debits the legalisation's own credit account, 23359501, for 300.00. A wrong account here would leave the legalisation's balance uncleared in the books.

Right now the scenario opens the payments form, selects the third-party document option, clicks btActualizar and asserts with Assert.Contains that DGDocumento has a row whose CLNumeroInterno matches the legalisation and whose CLnombreTabla is LEG_LEG. That shows the document can be found, but nothing is saved and no journal is checked. I want to switch to Single. It asserts there is exactly one matching row, not a duplicate, and it gives me the row index I need for editing cells. On that row I fill CLMetodoPago as EFECTIVO, CLtipoPago as CAJA GENERAL, CLBancos as CAJA PRINCIPAL, CLValorAbono as 300 and tick CLseleccion, all through Ayuda.Celda, so the grid's edit handlers probably run as they would for a user.

Then I set CBcc to GENERAL and pick "CE" in CbConseSis. I set SelectedIndex to -1 first so the selection actually changes and its handler fires even if "CE" was already selected. The BtGuardar click goes inside Ayuda.Responder because saving probably raises confirmation dialogs. After Ayuda.SinErrores I read the newest debit row in PE_PE_RD and compare the concatenated account, side and value against "23359501 D 300.00". Using the latest 'D' row keeps the check on this payment and avoids asserting on the cash-side credit line.